Scanned GS1 barcodes currently fill article fields from a fixed set of application identifiers. Customers need to choose which identifiers go to which fields, for example sending AI 15 to best-before and ignoring batch. They should do this through an AIConfiguration.config file stored with the client data, with no code changes.

Today a GS1 scan such as ]d20107310865000019<GS>10B2 fills Batchnummer with "B2". That mapping is probably hard-wired in the scan parsing code, so each customer gets the same AI-to-property handling. I could just add AI 15 to that fixed list, but customers want different subsets, and some of them need batch left empty. So I want the mapping read from a ConfigFile named "AIConfiguration.config" in the client database. It would hold AIMapping entries that pair an AI with a property name such as Bar_code or Best_before. The parser then fills only the mapped properties. I still need to check how property names resolve to fields on the counting screen.

When no config file exists, the current behaviour has to stay, because the earlier scans in the same test still expect the batch to be filled. When a config exists, any AI it does not list must be parsed past correctly and then dropped. In ]C1010731086500001910L123<GS>15270101 the batch L123 is variable length and ends at the GS separator, and the 15 that follows must still be read. My test inserts a config that maps only AIs 01 and 15. It checks that ÅÅMMDD shows "270101" and that Batchnummer stays "".